The free-ruby ad cooldown is tracked in _adTime by the bare index 3, repeated across the ruby shop and shop scene code. Nothing ties that number to the free-ruby ad, so a reader has to rely on comments, and a reordering of ad types would silently break the cooldown. The slot should be addressed by its ad type so the link is explicit and stays consistent.

RubyShop reads _adTime[3] to decide whether free gems are available and which sprite the button shows. ViewAdTime uses the same slot to compute the remaining seconds against GetAdDelay(AD_TIME_TYPE.FREE_RUBY), and clears and saves it once delay goes negative. ShopScene checks slot 3 before playing the Vungle ad and stamps it with GetDateString on ONEND. The delay lookup already names AD_TIME_TYPE.FREE_RUBY, but the storage index is a literal, so the two can drift apart. I'll cast the enum member, (int)AD_TIME_TYPE.FREE_RUBY, at every access rather than adding a separate constant, because the enum already carries the meaning and GetAdDelay already uses it.

This only keeps behaviour the same if FREE_RUBY's underlying value is 3. I still need to check the enum declaration and how many slots _adTime holds, because saved player data is keyed by position. Every read and write of the slot has to change together, in RubyShop and in ShopScene, or the checks and the stamps would use different slots. A test should pin that claiming sets the FREE_RUBY slot, that the button stays disabled while the cooldown runs, and that the slot clears once the delay is spent.